ConnectionInfo and Translate on the travel helper are stubs that always return an empty string. ConnectionInfo should report which server and database the library reads, as "Server=<server>;Database=<database>". Translate should return the stored translation for an ID, or the caller's default text when none exists.

Right now both TravelHelper functions just return "". Translate ignores DefaultText entirely, so any caller that relies on the fallback gets nothing back. I'll open a connection through Functions.OpenConnection, like the rest of the class probably does. ConnectionInfo builds its string from the connection's DataSource and Database. Translate runs a parameterised select on Translations by ID and reads the first row's Translation. Its result starts out as DefaultText, so it comes back unchanged when there is no row or when anything throws. ConnectionInfo instead returns the exception message on failure, which keeps the cause visible.

In the test class I'll add two facts. One checks that ConnectionInfo equals "Server=" & Database.Server & ";Database=jobs". The other inserts ID 7 with 'Salida' and asserts that it comes back. It also asserts that ID 8, which has no row, returns the "Arrival" default.